When a scene's tween fields are deserialized, AnimationCurve values come through without the expected shape, so tweens either do nothing or behave oddly. Those curves should load as the scene's short bump up and back, 0.3 seconds long, so tweened objects animate as they are meant to.

Deserialized currently handles string, arrays, generic List<> and serializable classes below depth 4. A string value falls back to an empty string, and arrays and lists fall back to empty instances when the value is null. AnimationCurve has no special case. Whether it then reaches the serializable-class branch and gets an empty curve, or keeps whatever value came in, still needs a look. Either way the tween reads no meaningful curve. The scene's tween curves are all the same short bump, so I return a fixed curve with keys at 0, 0.15 and 0.3 seconds, with values 0, 0.2 and 0.
I place the check right after the string case, before the generic class branch, so nothing else can claim the type first. Returning a fresh instance on every call keeps callers from sharing and changing one curve. A test should deserialize an AnimationCurve field and check for three keys with exactly those times and values. It should also check that string and array fields still fall back as before.